In the find results view, usage nodes should show an icon for how the symbol is used: read, write or read-write. A read usage should carry the same read icon that the panel's read filter uses, so users can tell reads from writes at a glance. Today that is not guaranteed, and no test checks it.

In FindResultsPresenter, the static fields myReadImage, myWriteImage and myReadWriteImage are declared with no initializer. Whatever assigns them has to run before nodes are built, or the usage nodes get no icon. I still need to look at where they are set today. The simplest fix is to load them in the field declarations through ResourceLoader.GetImage, using "read.gif", "write.gif" and "readWrite.gif" from the executing assembly. The images are then ready once the type is initialised and do not depend on call order. That needs using directives for System.Reflection and JetBrains.MelbeTra.Resources. I prefer this to a lazy per-call load because the three images are fixed resources shared by every presenter.

The test opens the view, focuses the section and moves to the first usage with GoToNextUsage. It then checks that the focused DevExpressTreeNode's Images contains the read.gif image from the FindResultsViewManager assembly. That relies on Contains matching the image the presenter loaded. Image equality is by reference, so ResourceLoader probably has to return a cached instance for the same name and assembly. I still need to confirm that. The test also assumes the first usage in the test source is a read.